Controls packages for Stratus rooftop units can't be serialized when they carry a special-pricing adjustment, so they don't produce XML. A Stratus package with a SPA should serialize the way a VCCX one does, with the SPA written under its own type, so that pricing output stays complete.

ControlsSpa is the base type the controls package serializes its Spas through. Its XmlInclude list names only VccxSpa. When a Stratus package holds a StratusSpa, XmlSerializer hits a derived type it was never told about, and the XML string can't be produced. The fix is to list StratusSpa alongside VccxSpa with another XmlInclude and a using for the Stratus Spa namespace. I'll also update the doc comment, which says which subclasses have to be listed.

I could instead pass extra types into each serializer construction. But the attribute on the base is already how VccxSpa is handled, and it covers every place that serializes through ControlsSpa. Any further SPA subclass will need the same entry. A test should build a Stratus rooftop with a SPA number, such as SPA-102, and check three things: the Spas list holds it, XMLString parses, and the ControlsSpa element carries an xsi type of StratusSpa and the right Number.